Some methods in this class, and in related parsing code, copy a value or a caught exception into a throwaway local before returning or rethrowing it. This clutter makes simple paths harder to read and review. The wanted outcome is the same behaviour with the temporaries gone.

Today GetString copies m_pString into a local pString and returns that local. The method with the try block declares excptn1 as a MuxApplicationException set to null. Its catch for MuxApplicationException assigns the caught e to excptn1 and then throws excptn1 to pass it to the next layer. Neither local does anything. The returned reference is the same, and rethrowing through a copy is just "throw e" written longer. So I'll return m_pString directly, throw e in the catch, and drop the excptn1 declaration. The same pattern is in sibling classes that catch MuxApplicationException, so I'll clean them up the same way to keep them consistent.

I'm deliberately keeping "throw e" and not switching to a bare "throw", even though that would keep the original stack trace. That would be a change in behaviour. This pass is meant only to tidy. The general Exception catch and the excptn/err handling stay as they are. A test should pin that GetString still returns the stored string, and that a MuxApplicationException raised inside the try still reaches the caller as the same exception object.